The equip temple test stops once a knight's set is complete at +5. It never covers what a complete set is for. Nothing checks that exercising the set takes the +7 row's gold and jade, that it lights a star and shows the star's return, or that the open +7 strengthen box hands out its reward. I want the test to extend the temple scenario through these steps. A regression in costs, stars or box rewards would then be caught end to end, on the client labels and through the server round-trip, and not only noticed by hand.

Today the test makes a level-5 templar and a sword, and raises the sword to +5. It then makes the four armour pieces in bag cells 1 to 4 and raises each to +5. After that it opens the hero panel and the temple and walks the weapon hole through take and give-back. Last, it fills all five holes and asserts that the gather view's m_lowestLbl reads "+5". That is where it stops. The exercise button, the cost labels, the stars and the strengthen boxes are never touched.

To reach the exercise and the box, I want the set at +7. The expected labels say the +7 row costs 1K gold and 10 jade. The player's gold should be exactly 1K, so the label reads 1K/1K before and 0/1K after. So I raise the armour with @setequiplevel 1..4 to 7, not 5. The player also needs jade. The item maker can put 30 of item 12010 in bag cell 5. That gives a clear 30/10 before and 20/10 after, and the bag wait moves to cell 5. Making that item probably raises the MenuItemPopup. That popup would sit over the hero icon, so I close it with CloseBtn before clicking through.

The sword is trickier. The weapon-hole part of the test expects the sword as it is. The existing assertions about the hole's take and give-back should not shift. So I leave the sword at +5 up front, and raise it to +7 with "@setequiplevel 0 7" only after it is back in the bag, just before filling the holes. If I made it +7 from the start, it would also work. But it is cleaner to leave the earlier block untouched and raise it right where it matters. The lowest level then becomes +7, and the comment above the loop should say so.

After the holes fill, I capture g.Show() once and assert three labels: the lowest label, m_lblJadeCost "30/10" and m_lblGoldCost "1K/1K". Clicking m_modifyBtn sends the exercise. I can't assume the reply is instant, so I wait on EquipTempleManager's TemplateDataList[0].stars reaching 1, then give the UI ten frames to redraw. Three things should be pinned down after that. Jade drops to 20/10 and gold to 0/1K, which shows both costs were paid exactly once. m_lbAttrReturnStar shows 5%, the first star's return. The string formats, including the trailing newline that fences off longer values, follow the existing m_lowestLbl assertion.

Next comes the box. Clicking buttons0 on the first strengthen-info visitor should claim the +7 row's reward, and the item popup should list it. I wait for the popup's first grid item label to read the green-tagged "Healing Potion". This is a wait, not an immediate assert, because the reward comes from the server. I am assuming the first visitor in m_strengthenInfoEx is the +7 box, and that Healing Potion is that row's reward. I should check this against the temple's table data before I rely on it.

Finally the header comment should describe the new tail of the scenario: the set completes at +7, one exercise pays the row's gold and jade, made by the item maker, and lights a star, and the +7 box gives its reward. No production code needs to change. This only extends the test.